The tidy step counts and trims chat history without being tied to the signed-in user, so after a user switch it can count or delete another account's chat. It should only touch the current user's chat. Separately, the local API needs POST endpoints /api/reminders/tick and /api/reminders/fire to trigger reminder checking and firing on demand.

Right now the tidy routine builds its candidate list, then calls `_sync.CountChat()` to decide whether there is enough to do, and later `_sync.TrimChat(keepDays, 100)`. Neither call sets the sync store's scope. At startup only `Memory.Repo.ScopeUserId` is set to `AuthService.CurrentUserId`, so the sync side probably starts unscoped and may be stale after a session change. I will scope it at startup next to the repo. I will also set `_sync.ScopeUserId = AuthService.CurrentUserId` right before both the count and the trim. That guards against login changes between startup and a tidy run without depending only on the `SessionChanged` handler. I still need to check what a null user id means to the sync store: it might mean "everything" rather than "nothing".

For reminders, I am adding two POST routes next to done and snooze. Tick is awaited and fire is synchronous, which matches how their handlers are meant to work. Tests should check two things. Tidy after a user switch must count and trim only that user's chat. And a GET on either reminder path must not reach the handlers.